Recalculating the free-structure window (JanelaEstruturaLivre) still runs the old background calculation. The calculate button and the test hook should both use the Ralta/Vik calculation path, so the screen and the tests exercise the same engine. Separately, the PDF memorial writer has changed its figure-drawing parameter, and the window's memorial export must be updated to match or it will not build.

Today `PedirCalculo` starts `CalcularEmSegundoPlano` without awaiting it, after handling the cut-off case where a running calculation is interrupted. `CalcularEmSegundoPlanoDeTeste` wraps the same method. I want both to go through `CalcularPeloRaltaVik`. Switching only the button would leave tests checking a path users never reach, so the test hook changes too. The interrupt logic and the `_calculando` flag stay as they are. I still need to check that `CalcularPeloRaltaVik` honours the same rule of discarding results that arrive after a cut, and that it returns `Task<bool>`.

`MemorialPdf.Gravar` now names its drawing callback `figuras` where it used to be `desenhar`. The other call site in this window already used named arguments for the old map and critical-field figures, so it moves to `figuras` alone. Every caller, including the anchorage window, needs the same rename. A test should check that a calculation through the test hook produces a result, and that the memorial still writes its figures.